RecPropertiesV10 is declared in the global namespace, and its option arrays and lookup tables are declared in the same place as its long table-building code. It should sit in the Lorvolin.Bus.AdminConsole.AcDocument namespace with the rest of the recorder property types, and be able to span several source files. Its behaviour must not change.

Today RecPropertiesV10 derives from RecPropertiesNd400 but lives outside any namespace. It reaches the document types only through a using of AcDocument. It also declares its own protected state: the m_opt* int arrays and the m_tbl* Hashtables, such as m_tblRateType1–4, m_tblRateTypeLive, m_tblRegCameras and m_tblRegCamComp. The sibling RecProperties pieces are being made partial classes inside AcDocument, so this class should match. I will wrap the class in that namespace and mark it partial. The using becomes redundant and goes. The field declarations leave this file, and they probably belong in a companion partial part, which I still need to check. Each member must be declared exactly once across all parts, or the build breaks.

The table-building logic stays as it is. Per its comment, the base call runs first, m_optOnOff must already hold its value, and every table is rebuilt on each call. Any caller that named the class from the global namespace needs a look, because it now needs the namespace. A test should build the tables and confirm the contents match, for example that m_tblRegCamComp keys 35 and 36 still map to tblMode420p10L.